A call that an agent saves to the CRM never shows up in the History window. The save goes through and a phone call activity is created, but the History window does not list it, so agents cannot look back at calls they just logged. The call log should be written to the entity that the history query server setting names (a phone call activity by default), under the field names the History window reads. Then a saved call, with its number and the caller's name, appears in the history.

Today the call log constants point at one set of names, and the History window probably looks for another. CallLogEntityNameKey is "CallLogEntityName", and the fields are keys such as new_callid, new_duration, phonenumber, directioncode, actualstart and new_userid. The history side is driven by the "ClientConfig-GetHistoryQuery" server setting. So the call is saved, but under a settings key and attribute names that the history lookup never queries. That is why the item is missing, even though the save itself succeeds.

I'll change the values of the existing constants rather than add a second set or translate names at read time. Every writer already goes through these constants, so changing the values moves the whole save path in one place. CallLogEntityNameKey becomes "ClientConfig-GetHistoryQuery", so the entity comes from the same setting the history reads. NameCallLogEntity stays "phonecall" as the default. The id, duration, linked activity and entity, originating type and id, direction, number, connection, date and user keys all move to the new names. The date and user names (new_wannaken, new_welle) are unclear to me, but they must match the history side exactly, so I'll copy them as they are. CallLogDurationInMinutesKey, the account, contact and lead lookups, and the callback constants stay unchanged. Anything that reads saved calls back through the old literal attribute names probably still needs a look.

The host test needs the server setting seeded as "ClientConfig-GetHistoryQuery" with the value "phonecall", because the entity name now comes from it. The old test only counted phonecall rows by phonenumber, and that no longer proves anything useful. The new test should ring a known number and save the call. It should then wait until the call has an ID and History.GetHistoryItems() holds an item with that ID. Finally it should check that the item's number is "301234567" and its caller name is "Ada Lovelace".